In 事务审批, an application whose flow has more than one step gets stuck after the first approver submits it. The application stays open and a new pending approval record is created for the next step, but that step does not reach its approver in the normal way; probably it is missing from their 事务审批 list. A pending step that has no approval delegate should be stored so that it is treated as having no delegate. Then the next approver sees it and their 同意 closes the application. The same should hold when a step is handed back after a disagreement.

When a step is passed on, the code looks up an approval delegate for each next approver. `myDLR` is only assigned when the `SPDLR` query returns a row (`result2>0`). It then inserts into 协同办公_审批建立 with `String.Format`, and the template wraps `{4}` in quotes as `'{4}'`. When no delegate exists, `myDLR` is probably still null. Format renders null as an empty string, so 审批代理人 is stored as `''` instead of NULL. Code that reads pending approvals probably tests this column for NULL to mean "no delegate". An empty string then makes the new step look delegated to nobody, and the real approver never gets it. I still need to look at that query to confirm.

Rather than teach every reader to treat `''` like NULL, I'll write NULL when there is no delegate. I'll drop the quotes around `{4}` in the template and pass either the literal `NULL` or the quoted name. `ExecuteInsertCommand` takes a finished SQL string, so staying with the existing format style is the smallest change. I have to do this at both insert sites: the forward hand-on (`LCBH+1`, `LCBH`) and the disagree path (`sDisagree[0]`, `sDisagree[1]`). Rows already written with `''` are not fixed by this.

A test should build a two-step flow and submit the first step. It should check that 审批否 becomes '2' and that a new 审批建立 row with 审批标志 '0' exists. It should also check that the application then shows up in the approver's 事务审批 list, opens at the new 审批序号, and closes on 同意.